Parts of the sync engine are hard to follow because many local variables, parameters and lock objects carry names that say nothing about their role. Examples are `locker1` and `locker3`, `getAllChangeSeqTable`, `result_specialFolderIDList`, `subTmp` and `userRoot0308`. Anyone debugging a sync-versus-backup contention problem has to work out which lock guards what before getting anywhere. I want these identifiers renamed so each name describes what it holds or guards. Behaviour must not change, and neither must the registry keys, status names or server-facing strings. The point is to make later fixes in this area less error-prone.

The server sync routine takes `lock (locker1)`, and `scanBackupFolders` takes `lock (locker3)`. Two other methods choose between those same two objects through an `isBackup` flag. The trigger handler in the other partial of `BulkProcess` does the same thing with `triggerBackupStatus`. It also compares `_locker == locker1` to decide whether to log "mySyncFolder trigger" and whether to drop events when `DisableSyncAutomation` is "1". So `locker1` is plainly the sync lock and `locker3` the backup lock, but only once you have traced every use. The numbering suggests a `locker2` once existed or is expected, which makes things more confusing. I'll rename them to `lockerSync` and `lockerBackup`. That matches the style of the existing `lockerBigPacker`, `lockerCalendar` and `lockerBookmark`.

Both fields are private statics declared in the partial class. That means every reference sits inside `BulkProcess`, spread across its partial files. The declaration, the trigger handler with its two equality checks, and the two `isBackup` selectors all have to change together, or the build breaks. I still need to search the remaining partials for any stray `locker1` or `locker3` use before I finish. The object identity comparisons keep working, because the same static instances are only being referred to by new names.

The rest is local cleanup in the same spirit. `getAllChangeSeqTable` holds the result of `getAllChangeSeq()` and is read per folder ID, so I'll call it `changeSeqTable`. That includes the line that nulls it after `saveChangeSeq()`. `result_specialFolderIDList` is not a list. It is the single ID returned by `getCurrentFolderID` for one special folder, and it gets checked against "NETWORK_ERROR". So `specialFolderID` fits. `subTmp` in the backup scan is the local path split on the directory separator, so it becomes `pathParts`. `userRoot0308` is only a registry key handle, so `userRoot` is enough. In the other files, similarly vague names such as `count1`, `rk2`, `f2`, `stringID` and `remoteFilename` get descriptive replacements. `remoteFilename` is actually passed to `WebRequest.Create`, so `remoteUrl` is more accurate.

I could have added comments next to the old names instead of renaming. But the lock names show up in conditions far from their declaration, so a comment at the field wouldn't help a reader at the use sites. Renaming parameters of public methods like `downloadFile` and `downloadFolder` only changes their declared parameter names. Callers that pass positional arguments are unaffected. Anyone using named arguments with the old names would break, so I should check for that.

Edge cases are few because nothing semantic moves. I need to keep every string literal untouched: "NETWORK_ERROR", "SyncScanStatus", "BackupScanStatus", "DisableSync", "BackupSetting" and the registry path pieces. Those are persisted or compared externally. In the backup path loop, the `File.Exists` branch iterates to `pathParts.Length - 1` and the other branch to `pathParts.Length`. I have to carry those bounds over exactly. I also shouldn't let a new local name shadow a field. `specialFolderID` must not collide with anything already in that scope, and I'll let the compiler confirm it.

For verification, the build succeeding is the main check, along with a search showing no remaining references to the old names. Beyond that, a test should confirm that a sync trigger and a backup trigger still serialize on separate locks. A trigger with `DisableSyncAutomation` set must still be dropped only for the sync lock. A backup scan of a file path must still resolve folder IDs for every path segment except the last.